The UI test code carries copies of the same small helpers in more than one test class. There is a reflection helper that reads a private field from a view. There is a routine that runs an action and closes the message boxes it opens. There is a thin PDF-text wrapper. The copies are nearly the same, and they are already starting to drift apart, for example in their doc comments. I want each helper to live in one place and the other tests to reuse it. Test behaviour must stay exactly as it is.

In this test class, one test reads the private g_calificaciones grid of ExportCalificacionExcelView by calling typeof(...).GetField with Instance and NonPublic binding flags inline. The class also has its own private ClosingMessageBoxes. That method starts a Timer with a 200 ms interval, closes every open form whose type name contains "MessageBox", and runs the action while the timer is live. ScreensBTests has a private ClosingMessageBoxes with the same body and a fuller comment about Mono. ScreensDTests has a private Field helper that does the reflection lookup, and ScreensBTests keeps a copy of that helper too. Each class grew its own copy because the originals are private.

I'll keep the helpers where they are already documented and only widen their access. ScreensBTests.ClosingMessageBoxes and ScreensDTests.Field become internal. The duplicates are deleted, and callers use the qualified names. Moving them to a new shared utility class would be tidier, but it adds a file for a refactor of this size, and the existing classes are already natural homes. ScreensBTests also needs to call ScreensDTests.Field for its calendarView1 lookup. In ScreensDTests, the one-line PdfText wrapper goes away and its caller uses ControllersTests.PdfText(pdf, false) directly.

One thing to watch is that the inline GetField here referenced BindingFlags directly. That probably comes from a System.Reflection using, which may become unused, so I'll check it. Both callers of the message-box helper in this file, presenter.ExportFilesExcel and the BtAdd click, keep the same semantics because the bodies are identical. No new test is needed. The existing export and add-files tests should still pass unchanged, and that is the check.